Recorded takes sometimes come out broken. If I tap an effect again while its take is still playing, the saved WAV's header does not match its audio data. A take whose voice ends in a pause and a short click sometimes never finishes: it stays "playing" and the file is never closed. Tapping stutter item 15 or 17 again while it stutters makes it toggle faster than its repeat time, and item 15 can stay muted after a reset. Every take should produce a consistent file, end cleanly, and leave the stutter items unmuted after a reset.

Right now a take works like this. The main thread resets SaveWavEffect, creates the file and sets isPlaying. The audio callback, which gets data and channels, records currentSize and currentChannels and, while isPlaying is true, appends to samples. When playback ends, the finishing method writes the header from samples.Count / currentChannels and clears samples. Nothing coordinates these two threads. When I start a new take over an old one, samples is never cleared, so the old count carries over into the new header. The audio thread can also append between the header write and the Clear, or while Reset and CreateFile swap the file out, so the frame count in the header and the bytes in the file drift apart.

The fix is one lock on samples, taken everywhere the file and count change together: around WriteHeader plus Clear, around the callback's isPlaying block, around Reset/CreateFile/Clear/isPlaying at the start of a take, and around Reset in the stop path. Locking samples itself avoids adding a new field, and the callback already touches samples. I considered setting isPlaying false before finalising and leaning on that flag alone, but a bool read on the audio thread gives no ordering guarantee against a write that is already half done. Clearing samples when a take starts is the actual fix for the stale count when an effect is tapped again. The work inside the callback's lock is a copy loop, so holding it there should be cheap. I still need to check that nothing inside these locked regions waits on the audio thread.

The hanging take is a separate problem. ForceStop only acts when some game-menu AudioSource is still playing. With a voice that ends in silence and a click, the sources can probably stop on their own before the stop timer calls ForceStop. ForceStop then finds an empty list, isPlaying stays true, and the header is never written. Making the guard also accept isPlaying means an open take is always closed. The "nothing to do" case still skips, so a take that is already finalised is not finalised twice. I'll update the doc comment to match.

The stutter issue comes from starting a new muteNum coroutine for item 15 or 17 without stopping the one already running. Two coroutines then toggle mute, which doubles the rate. I'll stop muteCor before replacing it. In the reset path only effect17 was unmuted, so item 15 could stay muted depending on where its coroutine stopped. It needs the same unmute, and the comment there changes to say both are unmuted.

One edge case: the finishing path and the new-take path can now both touch the file under the lock. Whichever runs second sees a consistent state, either a freshly cleared count or a finalised file. The stop path resets the file under the lock too, so a late callback cannot write into a file that is being reset.

Tests should cover three things. First, tapping an effect mid-take gives a header whose rate, channels, RIFF size and frame count match the audio. Second, a voice that ends in a pause and a click still ends on the stop timer, with isPlaying false and a data size equal to frames times four. Third, tapping stutter item 15 again keeps one toggle per repeat time, with toggles spaced apart and not doubled.